Leaving a battle through any exit other than the victory's leaves the army broken. If the player quits a fight from the battle menu after a monster has fallen, or presses OK on the PvP defeat window, the fallen monsters stay gone from their army places, and the loss survives a restart. There is a second gap on the same path: when a fight brings a new rank, the energy and rage refill is put off until the map, but it never arrives. Every exit to the map should bring the army back, saved, and apply any rank refill that is waiting.

Every exit from a battle ends in WindowScript.GoToMap. Today it hides all windows, forgets the level's captures, clears the field, closes the battlefield, sets inField to false and shows the map. It does not touch the army. The victory path does, because CaptureInfoWindow already puts the army back before it calls GoToMap. The other exits do not: the menu's leave confirmation through DefeatConfirmationWindow and the four exits of PvPDefeatWindow. On those, the monsters that fell stay out of the current army. Nothing saves the user data at that point either, so the broken army is what gets written out later and what a restart loads.

The rank refill fails in a similar way. During a field session NewLevelWindow sets refillEnergyAndRageOnGoToMap instead of refilling at once, and its comment says only that the refill is "handled elsewhere". I can't find any code that reads the flag on the way back to the map.

I'll fix both inside GoToMap rather than at each caller, because it is the one place every exit passes through. When the caller is not CaptureInfoWindow, GoToMap will call CheckForTransformBackAndUnsummonAll and ResurrectArmyOnLevelEnd on FieldArmyController, then SaveCurrentUserData, so this works like the end of a level. Skipping CaptureInfoWindow keeps the victory path from resurrecting and saving twice. The army work has to come before ClearField and CloseBattlefield, while the field controller still exists. After the field is closed, if the flag is set, GoToMap clears it, sets Energy to the larger of MaxEnergy and the current energy so an overfilled bar is never cut down, and sets Rage to Constants.START_RAGE. I'll update the NewLevelWindow comment to point at GoToMap and rewrite the GoToMap summary to say what it now does.

For the tests I need a way to compare armies. I'll add a static Army helper in BattleTests. It joins each monster's real_id and ArmyPlace, sorted, so the comparison doesn't depend on order, and PvPTests can use it too. The level-3 replay setup moves into ReplayThirdLevel so the existing defeat test and the new leave test can share it. Fight also has to stop waiting when PvPDefeatWindow is shown, since a lost PvP fight never shows LevelCompletedWindow. In that case the window Fight returns is probably not meaningful, but the PvP test doesn't use it.

The leave test replays level 3, records the army, and steps the fight until the current army has fewer than three monsters. It then presses the menu button and confirms with YesButton, and waits for the map with the field closed. It asserts the army matches the recorded one, saves PlayerPrefs the way Unity does on quit, restarts offline from persistentDataPath, and asserts the army again. The PvP test does the same through the defeat window's OK, after first checking that the army is empty once the fight is lost.

The rank test starts a new player one point short of the next level, with energy and rage both at zero. It wins the fights, goes back to the map, and asserts level 2, energy equal to MaxEnergy and rage equal to START_RAGE. All three tests end with AssertNoExceptions, since calling the army controller from a new place could throw if the field state isn't what I expect.